The compiled EF Core model is out of step with the entity classes. For ContactInfo's Defined, Email, Email2, Fax, Mobile, Pager, Phone, TextMessage and WebSite properties, and for the ContactInfo navigation on PersonBase, the model still looks up compiler-generated auto-property backing fields. The entities now appear to store these values in explicitly named private fields, so those lookups probably come back null. Every one of these properties is mapped with field access mode, so contact data may fail to materialize or save. The compiled model needs to point at the real fields again so ContactInfo loads and persists correctly.

The compiled model builds each ContactInfo property by passing a PropertyInfo and a FieldInfo to AddProperty. It gets the field with GetField using NonPublic | Instance | DeclaredOnly and a name like "<Email>k__BackingField". That name only exists while the property is an auto-property. Once the class declares its own private field and the property wraps it, that string matches nothing and GetField returns null. Because every one of these properties uses PropertyAccessMode.Field, EF has no field to read or write through. The owned ContactInfo navigation on PersonBase has the same problem.

The entity classes have probably been moved to explicit backing fields, perhaps so the accessors can carry logic. The compiled model was never brought along with them. The same mismatch appears in the compiled types for Compliance, Dimensions, PaymentTerms and SRInitialSymptom, so this is a model-wide drift and not a one-off. Other compiled type files will probably need the same check.

The fix I want is to keep field access and make every FieldInfo lookup name the field that really exists. One alternative would be to switch these properties to PropertyAccessMode.Property and skip the fields. I don't want that, because EF would then run setters during materialization, and any logic in them would fire on load. Another is to regenerate the whole compiled model. That works, but whatever way the code is produced, the strings have to end up matching the real field names, so I need to verify them either way.

The names are not uniform, and that is the edge case to watch. In ContactInfo they follow an underscore-camelCase pattern: _defined, _email, _email2, _fax, _mobile, _pager, _phone, _textMessage, _webSite. The navigation field on PersonBase, however, appears to be plain contactInfo with no underscore. Elsewhere, Dimensions' Defined is backed by _isDefined, not _defined, and PaymentTerms and SRInitialSymptom use name and uuid. So I can't apply a rename rule mechanically; each string has to be checked against the actual class.

DeclaredOnly matters as well. The field has to be declared on the exact type passed to typeof: ContactInfo for the scalar properties and PersonBase for the navigation. If contactInfo lives on a base class of PersonBase, the lookup will still return null. The field types also have to line up with what the model declares: bool for Defined, string for the contact strings, and ContactInfo for the navigation. I'll leave the nullable and sentinel settings and the eager-loading and lazy-loading flags on the navigation as they are. Only the field names are wrong.

A test should build the compiled model and walk every property and navigation. For each one with field access mode, it should assert that FieldInfo is non-null, that its DeclaringType is the expected entity, and that its FieldType matches the property type. That turns any future drift between the entities and the compiled model into a test failure instead of a runtime surprise. On top of that, I'd save a person with every ContactInfo value filled in, read it back in a fresh context and compare the values. That confirms the fields are written and read, not just resolved.